The private GetType helper in the schema code reads and writes its type-name cache without any synchronization. When several threads resolve type names simultaneously, the dictionary can be corrupted or throw. Concurrent lookups should be reliable and return consistent results.

GetType first checks m_typeCache with TryGetValue. On a miss it calls Type.GetType(name) and stores the result through the indexer, including a null result when the name doesn't resolve. If m_typeCache is a plain Dictionary, as TryGetValue plus the indexer suggests, one thread writing while another reads or writes can leave the internal buckets inconsistent. Then lookups can fail or hang, or an exception can be thrown. Nothing coordinates the check-then-insert sequence today.

I'll wrap the whole lookup, resolve and store in a lock on m_typeCache itself. The object is private and already there, so it serves as the lock without adding a field. Holding the lock across Type.GetType costs a little contention, but it also means each name is resolved only once. Null entries behave as before: a miss is cached and never retried. I still need to check whether m_typeCache is touched anywhere else without this lock. A test should hit GetType from many threads with overlapping names, including unresolvable ones, and assert there are no exceptions and that every call gets the same answer.